The splash/intro view's animation code still uses names that describe steam. There is a DrawSteam tick handler, a LoadBitmapSteam loader and an untouchedStemSize local. What the code actually does is slide and fade a Teldelix logo and load the logo and flag images. The misleading names make the view hard to read and maintain, because anyone touching it has to work out that "steam" means nothing here. The names should describe what each piece does: drawing an animation frame, loading the bitmaps, and the Teldelix image's new size. Behaviour must stay exactly the same.

Right now OnLoad calls LoadBitmapSteam, then SetPanelPositions, then creates a Windows Forms timer with a 17 ms interval and hooks DrawSteam to its Tick. DrawSteam advances the animation. It moves teldelixPictureBox right by two scaled pixels per frame, capped at twenty scaled pixels, and the comment says the fade also finishes at frame 10. LoadBitmapSteam fetches the "Teldelix_Fondo" and "LogoTeldelix_Fondo" resources and scales each to half size times the display factor, using Math.Ceiling so a dimension never becomes zero. It assigns the results to the picture boxes. None of this has anything to do with steam, and "untouchedStemSize" is a confusing name for the resized Teldelix image.

The cause is plain naming drift, so the fix is a rename only. DrawSteam becomes DrawFrame, because it renders one animation frame per timer tick. LoadBitmapSteam becomes LoadBitmaps, because it loads both images. untouchedStemSize becomes newTeldelixSize, which matches the newFlagSize local already used for the flags image. I prefer that naming to something like "teldelixSize", because it keeps the two locals parallel. I am leaving the computation, the Ceiling rounding, the interval and the comments untouched.

Both methods are private, so the only references should be the OnLoad call and the Tick subscription, and I update those together. It is still worth searching the project in case a designer file or another partial class part references either method name, since an event hookup in designer code would break at compile time. The currentFrame field and the animationTimer declaration keep their names.

No test should notice a change in behaviour. The build succeeding and the form showing the same slide-and-fade animation is what matters. If there is any UI test for this view, it should still see the logo stop at the scaled 20-pixel offset by frame 10, and the bitmap sizes should come out the same as before.